The nested template-builder classes emitted for the Android MessagesList view are plain private classes. Nothing else can add members to them, so extending how the list's data template is built means editing generated output. They should accept additions from separate source without touching this output.

Right now the outer MessagesList type holds a private nested class for the SC2 scope, and inside that is another private nested class for the SC3 scope. The SC3 class holds the ListView field _component_0 and a Build method that returns an Android View. Both are declared without partial. So if another source file tries to declare the same nested type, it is a duplicate definition rather than an extension. The fix is to add the partial modifier to both nested classes.

Both levels have to change. A partial inner class nested inside a non-partial outer class can't be reopened from another file anyway. I'm keeping the names, the private access and the GeneratedCode attributes exactly as they are, so existing references and behavior stay the same. The enclosing top-level type probably already needs to be partial as well, and the other generated views and the generator templates likely need the same modifier. I still need to check those. A useful test is to compile a separate file that adds a member to the SC3 class and confirm that Build still produces the ListView.